The generated ICWS client code stops compiling as soon as a namespace called System exists anywhere under PELMEDEX or PELMEDEX.ICWS. That layout is wanted, but the request classes refer to framework types through partly qualified names beginning with System. The compiler then looks inside the project's own System namespace instead of the framework's and reports missing types. The generated code needs to build no matter what namespaces the project defines, and the headers each request sends must not change.

In this file, each request-parameters class under PELMEDEX.ICWS.Configuration.Integrations has a GetHeaderParameters method. It returns System.Collections.Generic.IDictionary<string,object> and builds the result with new System.Collections.Generic.Dictionary<string,object>(). The method reads "PELMEDEX-ICWS-CSRF-Token" and "Cookie" from the session through webServiceUtility.GetSessionParameter and puts them into that dictionary. At least one of these classes states that a value that is missing, or is not a string, is left out. The same pattern probably recurs in every generated request class in this namespace.

The trouble is how C# resolves a dotted name like System.Collections.Generic.Dictionary from inside a nested namespace. The first identifier, System, is looked up outward from PELMEDEX.ICWS.Configuration.Integrations through each enclosing namespace before the global one. If a namespace named System is declared under PELMEDEX.ICWS or PELMEDEX, that namespace is found first. The lookup then looks for Collections inside it, fails, and the build breaks. Prefixing the name with global:: anchors the lookup at the root namespace, so it always reaches the framework's System no matter what the project declares. This works for dotted names only. Simple names such as Object resolve through the file's using directives, and a namespace called System would not hide them. I can leave those as they are.

I could instead add a using alias for the dictionary types, or rename whichever project namespace collides. An alias would add a new name to every generated file for the sake of two types, and anyone adding another fully qualified reference later could still trip over the same problem. Renaming the project namespace dodges the current conflict but leaves the generated code fragile against any future one. The global:: prefix is a local, mechanical edit that removes the ambiguity entirely.

This goes beyond one file. The same qualified references occur in the Ipa, Ipa.WorkitemInstances, Wfm and Messaging.Subscriptions clients. There they also show up in local variables that receive the header dictionary, and in a public System.Net.HttpStatusCode StatusCode property on a response type. All of these need the same treatment. I should search the whole project for any remaining reference that starts with System. inside a PELMEDEX namespace, not just System.Collections, because any other framework namespace would collide in the same way. If these files come from a generator template, the template probably has to emit global:: as well, or the next regeneration will bring the problem back. That still needs a look.

The behaviour of GetHeaderParameters must not change. It is the same interface and concrete dictionary type, filled with the same keys under the same conditions. A useful test compiles the client code alongside a namespace such as PELMEDEX.ICWS.System and confirms that the build succeeds. Separately, a test should call GetHeaderParameters with a session that holds both values, neither value, and a non-string value. It should check that the returned dictionary contains exactly the expected entries in each case.